Across the client scripts, event-dispatch calls and message checks are cluttered with casts that do nothing, such as casting event keys to uint or a ushort message ID to int. The code should read cleanly and stop triggering redundant-cast warnings, with behaviour left exactly as it is.

In HandleLookSwitchRsp the guard casts msgID to int before comparing it with (int)MsgID.MsgIDCsRoleSetOBFlagRsp. A ushort widens to int on its own, so that cast is noise. The cast on the MsgID side has to stay, because an enum does not convert implicitly. The (MsgID)msgID in the error log also stays, since it is what makes the log show the enum name. The event fire at the end wraps FEventDefine.KG_LETME_LOOK_SWITCH_RESP in (uint). The same pattern elsewhere compiles without the cast only if these keys are already uint constants rather than enum members, so they probably are, and the cast can go.

This is one pattern spread over many files. It covers FireAsynchorEvent and FireSynchorEvent calls, AttachListenerNext and DetachListenerNow, key comparisons in OnFireEvent, GameLogicEventDefs keys, and a few `as` casts on already-typed results like Object.Instantiate or GetComponentsInChildren. Nothing should change at runtime. A check should confirm two things: the handler still rejects any message ID other than the OB-flag response, and the same event key still reaches the listeners.